The form code and the SyneDor helpers dispose their SqlConnection, SqlCommand and SqlDataReader objects asynchronously. That probably does not fit the data provider or framework the project builds against, and it is inconsistent with the SqlDataAdapter objects next to them, which are disposed normally. I want every one of these database objects disposed synchronously and consistently across the project, so the code builds cleanly against our target. Queries, results and progress reporting must not change. In particular, the per-row recalculation loop must still free each reader before the next command runs on the shared connection.

Right now the database methods on FrmPdv, including the receipt recalculation, the report and cleanup queries, the database existence check and the salestotals loader, declare their connections, commands and sometimes readers with `await using`. The SyneDor methods that build a connection string and append `Database=` do the same. The SqlDataAdapter in several of these places is already declared with a plain `using`, so those methods mix two disposal styles.

`await using` only compiles when the type exposes DisposeAsync. I suspect the SqlClient we reference, or the framework we target, does not give SqlConnection, SqlCommand and SqlDataReader that method, so these declarations are at best inconsistent and at worst the reason the build breaks. Even where DisposeAsync exists, disposing a command or a finished reader does no real I/O. Disposing a connection mostly hands it back to the pool, so going async gains almost nothing in a WinForms handler.

I'm choosing plain `using` everywhere over two other options. One is a conditional path that keeps `await using` where it is available. The other is wrapping the objects in a helper. Both add complexity for no benefit, and the adapters already show the simpler style working. The methods stay async because OpenAsync, ExecuteReaderAsync and ReadAsync still do the real waiting. Only the disposal becomes synchronous. Declarations and scopes stay the same, and the nullable `SqlCommand?` annotation on the adapter-backed commands can stay as it is.

The delicate spot is the recalculation loop. It loads every pdvcta row into a DataTable first. It then reuses one open connection for a SELECT through sumCommand and an UPDATE through sumCommand2 on each row. The comment there depends on each reader being disposed before the next command runs. That reader lives in a braced `using (...)` block, so changing it to a synchronous block still closes it at the closing brace, before sumCommand2 executes. Disposal order stays reverse-declaration: reader, then command, then connection. So nothing about the connection's lifetime shifts. The existence check reads `reader.HasRows` before disposal, and that also stays the same.

This has to be done consistently. The other FrmPdv partial file and the SyneDor classes need the same treatment. Some files I haven't gone through still need a look for leftover `await using` on SqlClient types. Any `await using` on a type that truly supports async disposal and does real I/O should probably be left alone, and I'll check each one rather than replace them blindly.

For verification, the first check is that the project builds against its target. After that, a run of the recalculation over a database with several receipts should finish without an error about an open DataReader already tied to the connection. The subtotal updates must match what the loop produced before. The database existence check should still report true for an existing name and false for a missing one. The report and cleanup queries should return the same rows as before.